The NSF merge application no longer builds. The NSFMerge form is split across several partial files, and this file still declares members that other parts also declare, sometimes with a different type. It also imports namespaces and refers to reader and writer types that the project no longer uses. Separately, the merge helper and the duplicate list are used without ever being created. I want the form to compile with each member declared once and of one type, and with those two objects ready before any merge runs.

Today this part of NSFMerge declares m_objIReader as INSFReader and m_objGetParams as GetParams. The designer-side partial declares them as IReader2 and ScanParams, so the compiler sees conflicting duplicates. The same overlap exists for m_strDstNSFPath, m_IsError, Ierror, m_IsRepCreating, obj_param, bgworker, m_ObjNsfWriter and the ProgrssChange and DelReplicatedFile delegates. I will keep exactly one declaration of each. This file keeps the fields it initialises inline: m_strDstNSFPath, Ierror, and m_IsError set to false. The designer-side file keeps m_objIReader, m_objGetParams, m_IsRepCreating, obj_param and bgworker. m_ObjNsfWriter stays here, but its type changes from NsfWriter to MergeNSFWriter to match what the rest of the form expects. The LNReader and MailExaminerFileFormats imports and the unused m_ThreadCheckFileSize and eOngetMsgData fields go away.

I prefer deduplicating over renaming one copy. Renaming would leave two fields that mean the same thing, and the code would drift on which one it reads. The other partial files are being trimmed the same way in parallel, so every member ends up with one owner.

m_objMergeNSFClass and m_ArrDuplicateList are declared in another partial, but nothing creates them. I will construct both right after InitializeComponent, on the same path where the controls are built. Some things still need a look. The deleteReplicatedFile event's declared type must still resolve once DelReplicatedFile is gone from here, and the ProgressCountFile delegate stays as it is. I also need to confirm nothing still references the fields I drop. Tests should check that the project compiles, and that a constructed form has a non-null m_objMergeNSFClass and an empty, non-null m_ArrDuplicateList.